Call sites throughout the UI and narrative code reach shared managers through the long `SingletonMono<AthleteRoster>.instance` form. The same applies to `TeamController`, `LeagueManager` and `TournamentController`. It is noisy, it hides the type being used behind generic syntax, and it is inconsistent with how the rest of the code should read. I want every consumer, including the athlete portrait card display, to reach these singletons through the class's own name, for example `AthleteRoster.instance`. Runtime behaviour must stay exactly the same: the same roster object, lane colours, graphics, frames and icons.

The portrait card display pulls everything visual from the athlete roster singleton. The lane colour comes from `athleteLaneColors` indexed by the integer value of `athlete.lanePosition`, and the card background from `athleteCardLaneColorGraphics` at the same index. It also reads the shirt via `getShirt(shirtName, shirtSize).portraitImage`, the superstar or normal frame, the four class role icons, and the blank lane graphic used when the card is hidden. Every one of these reads is spelled `SingletonMono<AthleteRoster>.instance`, which makes simple lookups hard to scan.

Nothing about these lookups is wrong in behaviour. The issue is readability and consistency. The generic wrapper syntax is repeated fourteen times in this one class and many more times elsewhere. Other consumers do the same thing: tournament champion UI elements, the athlete display, the coach and commissioner constructors, the narrative chat bubble and the team name panel. That panel also goes through the wrapper for `TeamController` and `LeagueManager`. I want a single, short access form used everywhere.

The least disruptive way is to address the singleton through the concrete class name. If `AthleteRoster` derives from `SingletonMono<AthleteRoster>`, which its use as the generic argument probably implies, then the inherited static `instance` is already reachable as `AthleteRoster.instance` and resolves to the very same static field. In that case this is a pure spelling change. I still need to check how each manager class is declared before relying on that. If any of them does not derive from the wrapper, it needs its own static accessor that returns the same object, so that no second instance or separate lookup path appears. I prefer this to adding per-file cached fields or a local helper property. Either of those would spread the pattern further instead of simplifying it, and a cached reference could go stale if the roster object is replaced between scenes.

Inside `setGraphics` I keep the existing null-check order and log messages unchanged and only swap the access expression. The check that logs "Athlete roster is null!" must still compare the same reference it compared before. The lane-indexed lookups keep their `(int)athlete.lanePosition` indexing, so the requirement that the arrays hold one entry per lane in enum order is unaffected. The duplicated shirt assignment and the frame selection by the "superstar" tag stay as they are; reordering them is out of scope here. The hide path still sets `athleteCardBlankLaneColorGraphics` on the card background when one exists.

Beyond this class, every other file that reaches these four singletons has to switch too, or the codebase ends up with two spellings. That includes places outside the UI, such as the `Coach` and `Commissioner` constructors. A project-wide search for `SingletonMono<` should come back empty of consumer call sites afterwards, leaving only the wrapper itself and the class declarations that derive from it.

For verification, the main guard is compilation plus identical behaviour. A test, or a quick play-mode check, should confirm that `AthleteRoster.instance` and the generic form return the same object. It should also confirm that a portrait card for each lane shows the matching lane colour and diamond graphic, that superstar and normal frames and all four role icons still appear, and that hiding a card still shows the blank lane graphic.